The parsing and flow-rate code in this service repeats unit-conversion numbers as bare literals: ms-to-seconds, seconds-to-hours, the raw volume scale, and the mmHg-to-kPa and mmHg-to-psi factors. The same value appears in many places, often in slightly different forms, so it is hard to tell what each number means, and a correction in one spot can easily be missed elsewhere. I want every one of these conversions to use the project's shared named conversion values. Parsed times, volumes, pressures, bolus figures and flow rates must come out exactly as they do today.

Right now the record parser converts step times with `/ 1000.00` and then `/ 3600`, scales delivered volume with `/ 10000.00`, and turns mmHg into kPa with `/ 7.5` and into psi with `* 0.019336774700`. The PCA bolus block, the peak and total time conversion after the loop, the per-sample loop over `rawTimeValue` and `rawVolumeValue`, and the final flow-rate return that multiplies by `3600.0` all repeat the same numbers. Even the spelling drifts (`3600`, `3600.00`, `3600.0`), which makes it harder to see that these are the same conversion.

I plan to route each of these through the shared `Constants` class: `MILI_SEC_TO_SEC`, `SEC_TO_HOUR`, `VOLUME_CONVERION`, `mmHgTokPa` and `mmHgTopsi`. No other file needs to change, so these members probably already exist. Before I rely on them I still need to check that their values are exactly 1000, 3600, 10000, 7.5 and 0.019336774700. A psi factor with fewer digits would quietly shift every pressure result. I will keep the existing names, odd spellings included, and not add new ones. Introducing a second set of names would bring back the duplication I am trying to remove.

The type of each constant matters as much as its value. Several of these expressions divide values whose element types I should confirm, such as `rawTimeValue[intCount]` and the difference of the two `BolusStepTime` fields. With the `.00` literals the division is always floating point. If any constant turned out to be an integer and an operand were integral, the result would truncate, so the constants have to be `double`. For `dataStep.Time` and `addTime`, which are already doubles, the old `/ 3600` was harmless, and the constant keeps it that way.

Some uses read strangely but are numerically the same. Turning hours back into milliseconds for `PeakTime` and `TotalTime` becomes a multiplication by `SEC_TO_HOUR * MILI_SEC_TO_SEC`, which is still 3600 × 1000. The final rate `ulnVolume / ulnTime * 3600.0` also becomes a multiplication by `SEC_TO_HOUR`, so the name describes the opposite direction from the operation. I accept that because the value is what matters and the comments explain the intent.

I am deliberately leaving `dataStep.Time * 0.0166666666667`, the seconds-to-minutes step, as a literal for now. Replacing it with `/ 60` or a new constant would change the result in the last bits of the double. This work is meant to keep numbers identical, so that line stays. The `ulnVolume *= 10` scaling also stays as it is. It is a different kind of factor, and whether it deserves a name is a separate question.

A test should lock in the examples the comments already document. 7,200,000 ms becomes 2.0 h, and a raw volume of 125000 becomes 12.5, giving an average flow of 6.25 per hour over 2 h. 150 mmHg gives 20 kPa and about 2.90 psi. A bolus that starts at 60000 ms with raw volume 10000 and ends at 96000 ms with raw volume 60000 gives 36 s, 5.0 and 500 per hour. 0.5 h converts back to 1,800,000 ms, and 90000 ms displays as 1.5 minutes. Ideally the test compares results from a full parsed record before and after the change with exact double equality, not a tolerance, because any mismatch would point to a constant with the wrong value or the wrong type.